The Flickr image source misbehaves when a search is repeated or fails. The photo total keeps growing across repeated searches. A "user%set1%set2" keyword also matches a photoset titled like the user. When a tag search fails or the machine is offline, the error vanishes without a trace and the cached tag folder is neither found nor counted. Completion can be reported more than once when several downloaders finish together. Bitmaps leak when decoration fails. I want searches to start clean, offline tag searches to fall back to earlier downloads, errors to be logged, and completion to be reported exactly once.

In its current form the search method clears m_PhotoCollections and m_Downloaders but leaves m_TotalPhotos alone, and the existing comment admits it "keeps adding to its old value". The per-collection loop then adds each collection's TotalPhotos on top. So a second search reports the sum of both. Resetting m_TotalPhotos to zero next to the other clears is the direct fix. I also update the comment, which would otherwise describe a flaw that no longer exists.

For the "user%set1%set2" form, splits[0] is the user, but photoSetsToSearch is set to the whole splits array, so the user name is treated as a set title too. I take the elements from index 1 onward. Inside the `splits.Length >= 2` guard that always leaves at least one set name. The comment about the extra match goes as well.

The tag branch catches every exception and discards it, with only "time to use the cache!" as a note. When searchResults2 stays null, nothing is added, so the tag folder from earlier runs is invisible to the downloader setup and to the total. I log the error. In the null case I register the "Tags/..." key with a null collection, so the folder still counts as a known source. I set m_TotalPhotos from LoadAvailableFilenames().Count so the count reflects what is on disk. The downloader loop must skip null entries, because it reads TotalPhotos from each collection. That skip has to happen before the `+=`, so a null collection is never dereferenced. The switch also needs a default branch: the tag case should be treated as one combined search stored under a folder named after the whole keyword string. So parsedKeywords becomes a single entry holding keywords. The later PhotosSearch call also receives parsedKeywords.ToArray(). I still need to check that the Flickr call accepts the whole string as its tag argument and that the earlier foreach over parsedKeywords does what I expect with one element. The Picasa provider gets the matching treatment so the two sources behave alike.

Completion is decided in downloader_WorkCompleted. Each downloader calls it on its own thread, and each returns only if some downloader is still running. Two downloaders can finish close together, both see none running, and both raise the event. A lock on m_Downloaders alone would not help, because the second thread would still pass the check after the first leaves. So I add m_CompletionRaised, test and set it inside the lock, and reset it when the downloaders are started. The FlickrDownloader now raises its own completion even when its photo list is null. Skipping null collections here means no downloader is built for them. Whether completion fires when there are no downloaders at all, as in the offline tag case, still needs a look at what follows the start loop.

In GetNextImage the loaded bitmap is declared inside the try. If the decorator throws, it is never disposed and the file stays locked. I hoist the declaration and dispose the bitmap in the catch. The same pattern goes into the downloader and the cacher. The downloader also deletes a half-written file so the next run fetches it again.

Tests should pin down several things. Two consecutive searches report only the second total. A "user%a%b" keyword searches sets a and b but not "user". An offline tag search yields a total equal to the cached file count and creates no downloader. Several downloaders finishing at once raise WorkCompleted exactly once per start, and a restart can raise it again. A decoration failure in GetNextImage returns null and leaves the source file deletable.